When several balloon notifications are shown on the tray icon one after another, clicking the balloon triggers the click action of every notification shown before, not just the one on screen. A click should reach only the notification whose balloon was shown last.

Right now ShowNotification takes the shared tray icon from Program.sysTrayMenu.trayIcon and removes this instance's BalloonActivated before adding it again. That stops one notification from subscribing twice. It does nothing about other instances. The tray icon is shared, so each new SetupToolBalloonNotification adds its own handler, and the older handlers stay attached. One BalloonTipClicked then fires OnActivated on every notification ever shown. The handler to remove belongs to whichever notification showed a balloon last, so I keep a private static field, shown, that holds it. Before subscribing, I unsubscribe shown.BalloonActivated if shown is set. Then I set shown to this and subscribe. Re-showing the same instance still leaves exactly one subscription, because it removes its own handler first.

A test should swap in a fresh SysTrayMenu through reflection and show two notifications. It then raises OnBalloonTipClicked and checks that only the second one's OnActivated fires. Afterwards it restores the previous sysTrayMenu and disposes the icon.